When the home screen is opened more than once, the title image's bobbing animation compounds. It drifts away from its laid-out position, or several bobs run at once. Each time the screen opens, the title should start from its normal height and run exactly one bob.

Open resets a lot of state, such as the new-character note, the best score text and the black mask. It does nothing with titleImage, though. The comment points to OnOpenEnd as the place that starts the title's bob tween, and that probably needs a look. A second open leaves the earlier LeanTween running on the title's gameObject and starts another one on top. Or the new tween begins from wherever the old one stopped, so the title creeps off its original height. I record the title's localPosition once, alongside the other ori_*_pos fields captured at setup. Then in each Open, after the best score text is set, I cancel any tweens on the title object and snap it back to that stored position.

Another option is to cancel the tween when the scene closes. Resetting in Open is more robust, because it covers every path into the scene, including reopening before a close has finished. Cancelling is harmless if no tween is running. A test should open the scene twice and check two things: the title starts each open at its original localPosition, and only one tween is active on it.